Two interface tests for the player override things the scene is expected to supply already. One reassigns the firearm's fire point to the weapon's own fire point. The other forces the player's blood-debris-per-hit count to a fixed value and then checks for a hard-coded number of blood pieces. The tests should instead check the player exactly as the scene builds it, so mismatches in that setup surface rather than being hidden.

In the laser-sight test, a tuple assignment sets both `weapon.laserSightEnd` and `weapon.firearm.firePoint`. The second half quietly fixes up the firearm's fire point, so the test passes even if the built player never connects those two. Only the laser sight end really belongs to the test, since it comes from the test's own "LaserEnd" object. I keep that assignment and drop the fire point override, so the test relies on whatever the player setup provides. It probably still needs a look that `weapon.firearm.firePoint` is set correctly there, because the holder and laser are positioned from `weapon.firePoint`.

In the blood test, the code writes `bloodDebrisOnHit = 2` and then expects exactly 4 `PlayerBlood` rigidbodies after a Saw hit of 7. I could hard-code the scene's real value instead, but that would break whenever the prefab is tuned. So I read `bloodDebrisOnHit` from the player's `CreateDebrisOnDestroy` and expect twice that many pieces. This keeps the factor of 2 the old numbers implied. The player object the builder creates is also being renamed to "Player_02", probably to match the real scene, so anything that looks the player up by name should be checked. The tests should pin the debris count relative to the configured value, not to a literal.